In the auto-tracking code, some local variables have meaningless names. The per-template correlation result is called `temp`, and the outlier check's deviations are called `b` and `h`. This makes the tracking logic harder to read and review. The names should say what the values hold, and behaviour must stay exactly the same.

Inside the `Parallel.ForEach` over `_data.Templates`, each template is matched against `_data.Frame2` with `Calc.Correlation`. The `MatchResult` goes into a local called `temp`, which suggests a throwaway value. In fact it supplies both the rectangle's location and the correlation key that goes into `rectangles`. I'm renaming it to `match`, which says what it is. It stays inside the lambda, so each parallel iteration keeps its own variable and nothing is shared. The `TryAdd` behaviour on duplicate correlation keys is untouched. So is the later `Max` that throws when Templates is empty.

The same pass covers `Check(Point)`. There, `b` and `h` are the absolute X and Y distances from `_movingAverage`, and they are compared against `_k * _stdev`. They become `deviationX` and `deviationY`, and the strict less-than comparisons stay as they are. Nothing observable changes, so the existing tracking tests should simply pass unchanged.